The skill spawning code in SkillManager is hard to read. In the fist and grenade cases the loaded prefabs sit in variables named go5 and go3, which say nothing about what they hold. PlayEffectGrenade also casts a value that is already a GameObject. The same kind of noise shows up in Player, where base.transform is used instead of plain transform. I want these spots cleaned up so the intent is obvious at a glance, with no change to how fists, grenades or the grenade effect behave in game.

In the skill switch, case 3 loads "Prefabs/Bullet/Fist" into go5. It parents a clone under role.actor.r_hand and sets sender, skillID and a local scale of 30 on each axis. Case 5 loads "Prefabs/Bullet/ParabolaBullet" into go3 and calls SetActive(false) on it. It then clones it under GameMain.Instance.bulletRoot, places it at the right hand, calls InitData, and only then activates it. The numeric names look like leftovers from some numbering scheme and give a reader no hint of what each object is. I'll rename them fistPrefab and grenadePrefab. The names show these are loaded assets and not spawned instances. That matters in case 5, where SetActive(false) is called on the loaded object itself. Whether that side effect on the asset is right deserves its own look. This cleanup leaves it exactly as it is.

In PlayEffectGrenade, the result of NGUITools.AddChild already goes straight into a GameObject variable. The other call sites also call GetComponent on it directly, so the "as GameObject" cast adds nothing and I'll drop it. In Player.SetAttackEvent, base.transform and transform mean the same thing because Player derives from MonoBehaviour, so I'll use the plain form. I'm renaming locals rather than pulling out a shared spawn helper. The two cases differ in parent, activation order and setup, and a helper would change structure in a pass that is meant to only rename.

Nothing here should change behavior. A check should confirm that a fist still spawns under the right hand at scale 30 with sender and skillID set. It should confirm that a grenade still has InitData called before it turns active, and that the grenade effect is active at role.roleData.scopePosition.